The options dialog's settings loader holds the stored class-name and method-name typefaces in locals named `ok1` and `ok2`. Those names say nothing about what they hold. They read like success flags, so anyone maintaining the typeface logic has to trace each one back to its registry read to learn what it is. The loader should say plainly which value is the class typeface and which is the method typeface. Its behaviour must stay exactly as it is: same registry values read, same checkbox and combo state, same enabled rules.

When the options load, the code reads "ClassNameTypeface" from `_regKeyOptions` into `ok1`. It ticks `chkClassUserTypeface` only when "ClassNameUserTypeface" converts to true and that string is non-empty. It puts the string into `cmbClassFonts.Text` and enables the combo to match the checkbox. The method block does the same with "MethodNameTypeface" and "MethodNameUserTypeface" through `ok2`, `chkMethodUserTypeface` and `cmbMethodFonts`. Nothing here is broken. The trouble is that `ok1` and `ok2` look like booleans, when they are really the typeface strings whose length gates the checkbox.

I am renaming them to `classTypeface` and `methodTypeface`, which mirror the registry value names they come from. I considered folding each read into a helper, because the two blocks are near-identical. A helper would still need the checkbox, the combo and two value names passed in. That is more churn than a naming problem justifies, so I leave the structure alone. The nearby comments already describe the empty-name rule and the "UserTypeface" value name, and with the new names they read more naturally. Whether the "UserTypeface" names really match what `_WriteSettings` writes is worth a separate look, but I am not changing that here. I am doing the same kind of rename in the menu command callback, where `cecService` becomes `definitionsHighlightService` to match `IDefinitionsHighlightService`.

Each local is used only within its own block: once in the checkbox condition and once for the combo text. I have to replace every use, and a missed one will simply fail to compile. Behaviour should not move at all. The edge cases that matter stay as they are: an empty stored typeface keeps the box unticked and the combo disabled even when the user flag is set. A test that loads settings from a key with a flag set but an empty typeface, and another with both set, should give the same checkbox, text and enabled state before and after.